The worker routines that change the device's slave address and its baud rate both store the incoming thread argument in a local called deviceSettingStruct. That name is misleading. The value is a single byte: in one routine it is the new address, in the other it is a baud-rate code. Nothing here is a settings structure. Anyone reading or maintaining this code can easily misread what is passed to SetAddressSL and SetBaudRate. The names should say what each value actually is, with no change in behaviour.

Both worker methods take an object argument and cast it to Byte. The result goes into a local named deviceSettingStruct. In the address routine that byte goes to ENI751Class.SetAddressSL, and on success it is assigned to ENI751Class.AddressSL. In the baud-rate routine it goes to ENI751Class.SetBaudRate and then drives a switch that maps codes to rates. The comment there says only codes 0 to 6 are mapped, from 2400 to 115200. The name looks copied from a routine that really does handle a settings structure, probably the one behind DeviceSettingInterface. Here it suggests a composite value where there is only one byte.

I am renaming the local in each method to match its meaning: addressSL in the address routine, and baudRateCode in the rate routine. I am also updating every use inside each method. I considered one shared neutral name such as value. I rejected it because the two bytes mean different things, and the baud one is a code, not a rate. The baudRateCode name makes that clear next to receiveBaudRate.

This is a purely local rename. The cast, the calls, the AddressSL assignment and the switch cases keep the same logic. No signature or caller changes, so nothing outside these methods needs to be touched. There is no new behaviour to test. A build plus one manual address change and one baud-rate change on a device should confirm that nothing shifted.